The device-list refresh handlers in the settings view call Utils.SendEventToWrapper with bare numbers: 1032 for output devices and 1033 for input devices. A reader cannot tell what each number asks the wrapper for, and the values could drift from the wrapper's own event definitions. These calls should refer to the wrapper's named event identifiers, and the refresh behaviour should stay the same.

Three click handlers send events to the wrapper: refreshList_MouseLeftButtonDown, refreshOutputAudioList_MouseLeftButtonDown and refreshInputAudioList_MouseLeftButtonDown. The first two pass 1032 and the third passes 1033. Each then shows a confirmation box, resets a combo box to index 0 and enables it. The ringing-device handler uses the same code as the output-audio handler, probably because ringing plays through an output device. Nothing in the code says so, which is why the numbers should become names.

I'll use BizRTC.AUDIO_OUTPUT_DEVICE for the two output-side handlers and BizRTC.AUDIO_INPUT_DEVICE for the input handler. No other file changes, so those constants probably already exist on BizRTC, the class that defines the wrapper's event codes. I still need to check that they equal 1032 and 1033 and have a type SendEventToWrapper accepts. If they don't, the message sent changes silently. The alternative is private constants in this view, but that would duplicate the wrapper's definitions and could drift from them. The message boxes, combo-box resets and enabling stay exactly as they are. A test should pin that each handler still sends 1032, 1032 and 1033 respectively.